The multi-WAN prototype controller's per-link runtime status no longer builds against the reworked interface traffic-delta model. Each link's receive and send rates should still come from the measured byte counts, and a link with no delta should still show no rate, so throughput reporting keeps working.

When it builds each MultiWanLinkRuntimeStatus, the controller looks up the link by identity in the current snapshot and checks the Operational capability flag. It then passes delta?.BytesReceived and delta?.BytesSent to Rate along with the elapsed seconds. The byte-count properties on InterfaceTrafficDelta have probably become a wrapper type rather than a plain number, so Rate no longer accepts them directly. The count itself seems to sit behind Value. The simplest fix is to read .Value inside the existing null-conditional chain. That leaves Rate's signature and the other callers alone.

When no delta is found for an identity, the ?. chain still yields null and Rate gets null, as it did before. I need to check what type the wrapper is. If BytesReceived is a Nullable<T>, reading .Value when it has no value would throw rather than give null. A test should pin down two things: a known delta and interval give the expected rates, and a missing delta gives a null rate without throwing.